The user list query builds its user-type filter by pasting the raw userType value straight into the SQL text. Any unexpected characters in that value can break or change the query. The filter should behave the same for normal values, with userType passed as a value rather than as SQL text.

Right now, when userType is non-empty, the method appends " and UserType= " followed by the raw string to the WHERE clause. Whatever the caller passes becomes part of the statement itself. The search word is already handled properly: it goes into @SearchWord in a one-element SqlParameter array. I'll treat the user type the same way. The clause becomes a reference to @UserType, the array grows to two entries, and the value is added through the existing AddSqlParameter helper. I still need to check that helper's signature and that it returns a SqlParameter.

When userType is null or empty, the clause isn't added. I still add the parameter with an empty string, which probably does no harm because the statement never references it. I'm typing it as a string. UserType is likely a numeric column, so SQL Server should convert the value implicitly. That still needs a look. A test should check that filtering by a numeric type returns the same rows as before, that an empty type returns everything, and that a non-numeric type value is handled as a plain value and does not change the query.